In the notes panel, the Open and Save dialogs never start in the folder of the last file I worked on. They fall back to whatever default folder Windows chooses, even though the plugin remembers a last-used location. A second problem: after I open an existing note and press Save, the panel seems to treat it as a brand-new document instead of writing back to the file I opened. I want the dialogs to start in the last-used folder, with Open also suggesting the last file's name. Saving an opened note should update that file.

The Open handler and the three Save paths all read the "LatestPath" setting through Var.MyHost.GetSetting, with "C:\" as the fallback. The Open handler already sets .FileName from IO.Path.GetFileName of that same value. That tells me the setting holds a full file path, not a folder. The checks pass the value straight to IO.Directory.Exists, either raw in the Open case or wrapped in IO.Path.GetFullPath in the Save cases. For a file path this is false, because GetFullPath only normalises the path and leaves the file name on it. So InitialDirectory is never set, and in the Open case FileName is never set either, since it sits inside the same If.

My fix is to take IO.Path.GetDirectoryName of the setting in both places: in the Exists check and in the value given to InitialDirectory. Patching only the check would still hand a file path to InitialDirectory. I keep the GetFileName line in the Open dialog as it is, so the last file name is still suggested. I am not changing the stored value to a folder, because the Open dialog relies on the file name part. I also still need to confirm in the code that writes "LatestPath" that it always stores a file path. If anything stores a bare folder without a trailing separator, GetDirectoryName would yield its parent.

Edge cases. With the default "C:\", GetDirectoryName returns Nothing for a root. Directory.Exists then returns False, so the dialog keeps its own default, which is acceptable. If the saved folder has since been deleted, the check fails in the same way and nothing is set. GetDirectoryName can still throw on a malformed path, just as GetFullPath could, so this behaviour does not get worse.

The second fix is in the open flow. Just after the previous document is cleared and the text colour is reset to black, the code sets NewFile = True. The Save handler branches on that state, and the else branch opens SaveFileDialog1. So a just-opened file probably gets treated as unnamed and prompts again. Setting NewFile = False there should mark the document as backed by the file being loaded. I want to re-read the Save handler to confirm which branch writes directly to the current path, and that this path is filled in when opening.

A test should set "LatestPath" to a file inside an existing folder. It should then check that the Open dialog starts in that folder with the file name filled in, and that each Save dialog starts in the same folder. With the setting at "C:\" or pointing to a missing folder, no dialog should throw. After opening an RTF file and editing it, Save should write to that file without asking for a name.